The query for a session number asks the SAT about the wrong session. Each attempt draws a random number, writes it over the request's NumeroSessao, and asks about that number. So the caller never learns the outcome of the session it actually asked about, and the request record loses that number.

Before calling GetConsultarNumeroSessao, the operation sets obRequisicao.NumeroSessao to Funcoes.RandomNumber(). It then passes that same value as both arguments. The first argument is probably the session number of the call itself and the second the session being queried. The session the user asked about is therefore thrown away, and the SAT is asked about a number it has never seen. I will leave obRequisicao.NumeroSessao alone and pass it as the second argument. The fresh random number goes only into the first argument. It stays inline, so the request object is never touched.

Retries go through ExecNovaTentativa(3, tentativa). Each attempt should still send a new number of its own while the queried session stays fixed. Code that reads obRequisicao.NumeroSessao after this step, such as logging or storing the request, will now see the requested session instead of a random one. That still needs a look. A test should pin down three things across retries: the second argument always equals the original NumeroSessao, the first argument differs on each attempt, and the request's NumeroSessao is unchanged afterwards.